The eat-record conversion code is hard to read. Variable names mislead: the "year" substring actually holds year and month ("yyMM"), the serialized header is called `theString`, and the list of output lines is the misspelled `finSting`. Character reads are wrapped in redundant `(int)(Char)` casts that suggest a conversion is happening when none is. The passed-record parser in the same namespace has the same problems (`foodOffSet` holds a count, `dateTime` holds only a date). I want this code easier to follow before anyone changes the wire format, with no change to what is parsed or produced.

The parser takes a fixed-width record. One character gives the meal kind as an offset from `BinaryDataOffSet`. Four characters give the user id. Four more give "yyMM", which is later parsed with a fixed day 01. The 62-character block after that holds two characters per day: dinner number and quantity. Serialization goes the other way. It builds a header from the kind char, the padded user id and the "yyMM" of the first day. It then fills one or more 62-space lines, prefixing each line with the header, a sequence number and a "1"/"2" continuation flag. The logic works. The problem is that the names and casts hide what it does.

The string indexer already returns a `char`. Subtracting an int from a `char` gives an int, and assigning a `char` to an int variable converts implicitly. So `(int)(Char)` in front of `eatRecord.Substring(0, 1)[0]` does nothing, and neither does the cast on the quantity character. I drop both so the arithmetic reads as what it is: a character code minus an offset. The other file has the same pattern in `foodKind` and `secForLastFood`, with a lone `(int)` before the indexer, and I drop those too. None of this changes a computed value.

Renaming follows the comments already in the code. `year` becomes `yearMonth`, because the comment calls those four characters "yyMM". The same variable appears in the `TryParseExact` call and in the exception text, so it has to be updated in both places. `theString` becomes `header`, which is the word the comment uses. `finSting` becomes `lines`, since it holds one 62-character line per list entry. It is referenced in the slot check, the overflow `Add`, the final prefixing loop and the return, and every use must move together or the code will not compile. In the passed-record parser, `foodOffSet` becomes `foodCount`, matching the `pr.FoodCount` it feeds, and `dateTime` becomes `date`, because it is only the six-character date and `time` is separate. I also return the new `EatRecord` directly instead of going through a temporary.

I considered going further, for example extracting helpers for the char-offset arithmetic or replacing `Substring(x, 1)[0]` with direct indexing. That would make the change more than a pure rename and cast cleanup, and it is harder to verify line by line. Keeping the edit mechanical means reviewers can confirm that behaviour is identical.

Edge cases stay exactly as they are. A space in the quantity slot is still compared against `(int)' '` before subtracting. A non-digit kind character still produces an out-of-range value without error. The sequence number still grows past one character when there are more than nine lines. The remaining-units count in the passed record is still not range-checked. I am not touching these here. They are worth separate attention, but mixing them into a rename would obscure both changes.

Tests should pin down current behaviour so the cleanup can be trusted. Parse a known record and check the kind id, the user id, each day's date counted from the first of the "yyMM" month, the dinner number, and a space quantity mapping to zero. Serialize a record with two entries on the same day and check that a second line appears, with flag "2" on the first line and "1" on the last, each prefixed by the header. For the passed record, check that `FoodKind`, `FoodCount` and `Date` are the same as before.